Backups made in silent mode ignore the configured backup folder: the file name stays bare and ends up being looked up under the Personal folder, unlike the interactive path. Silent backups should use the configured folder, so both modes put the file in the same place.

Right now only the interactive branch turns `filename` into a full path, by combining it with the folder picked in `folderBrowserDialog`, which is also saved to `Properties.Settings.Default.BackupFolder`. In silent mode `filename` stays a bare name. `GetBackupFile` and the overwrite check then resolve it under Personal, because `Path.Combine` only keeps a rooted second argument as is. The local `folder` is probably the configured backup folder, but the silent branch never uses it.

I'll add an else branch that combines `folder` with `filename` when `folder` is not null or empty. If it is empty, the bare name still falls back to Personal, so nothing breaks when no folder is set. I'll update both comments. I still need to check that the code writing the backup later uses the same `filename`, so the existence check and the write agree. A test should pin down that silent mode with a folder set checks the file under that folder, that an empty folder still resolves under Personal, and that the overwrite prompt shows the full path.